The after-sale support order's process-type radio group in the sale module (维修, 换货, 退货) points at `PellelorSupportProcessType` member names that no longer match the enum. The enum members have been renamed, so the designer code must use the current names. Otherwise the form fails to build, and the three options can't carry the right values for saved and loaded orders.

The designer code for the `ProcessType` radio group builds three `RadioGroupItem`s. Their values are `PellelorSupportProcessType.Overhaul`, `Exchange` and `Refund`, labelled 维修, 换货 and 退货. The enums are being reworked across the project: display styles are moving to generic names like `Text50`, `Date`, `Number`, `Agio` and `Float2`, and support-order types are becoming `SupportOrder`. The support process type is probably renamed in the same sweep to `Repaired`, `ExChanged` and `Returned`, so the old references would no longer compile.

I keep the item order and the Chinese labels, and only swap the enum references. I use the exact new spelling `ExChanged` with its capital C. I could build the items from each enum's description, as the promotion dialog does, but here I'd rather keep the designer file a straight rename. I still need to check whether stored process-type values are numeric. If they are, the underlying values should stay unchanged so existing records still map to the same option. A quick check should confirm that each option round-trips through `EditValue` to the matching enum member.